In the code that keeps only the highest-scoring system per sort type, the local variables have meaningless names: the materialised groups are called list2 and the per-group filter is called class2. The names make the deduplication step harder to read and review. Give them descriptive names, with no change to behaviour.

The block takes the list of AutomaticPvSystem entries and groups them with _sortTypeSelector. It materialises the groups with ToList before calling Clear on GetSystems(), since GroupBy runs lazily over the same list. Then, for each group, it builds a PointsFilter, sets its MaxPoints to the group's maximum from _groupPointsSelector (created on demand from GetGroupPoints), and adds the first item that matches MatchesMaxPoints. Everything is correct. The only trouble is that list2 and class2 say nothing about what they hold, so a reader has to trace each use to see that one is the list of groups and the other is the filter for one group.

I rename them to groups and filter. Both are locals, so nothing outside this block refers to them and nothing else in the file has to change. I leave the ToList before Clear alone, because the comment explains why it must stay eager. I also leave the lazy setup of _groupPointsSelector and the First call as they are, so behaviour stays the same. No new test is needed. Any existing test of the deduplication, one item per sort type, choosing the first item with the top points, should still pass unchanged.